When the amplifier reports a setting, such as a preset changing only the digital input volume, any control whose value did not actually change stops responding. The user's next edit to that control is never sent to the amplifier. Every edit after a report should reach the amplifier.

Each amplifier notification handler, such as Amp_InputVolumeChanged or the EQ, compressor, crossover and speaker-offset handlers, sets its m_AmpChanged* flag to true before writing the reported value into its control. The control's ValueChanged or CheckedChanged handler probably checks that flag, clears it, and skips sending, so an amplifier-originated update is not echoed back. The problem is that assigning the same value a control already holds raises no change event. The flag then stays true, and the user's next real edit is treated as an echo and dropped. A report covering both input volumes where only the digital one moved is enough to make the analog control stop sending.

I will clear each flag right after its assignment, in every handler that sets one, including the mute buttons and the 40 Hz high-pass radio buttons. I prefer this to comparing old and new values before setting the flag, because it works no matter whether the control fires its event or how it rounds the value. The test drives an input-volume report that changes only the digital value, then edits the analog control. It asserts that GetInputVolumes returns the edited analog value.